Workflow construction and failure logging are inconsistent across the scanner workflows. Some name themselves through one lexicon scheme and log unexpected exceptions through another set of message IDs. The submit-to-AGW workflow should use the unified workflow naming and the shared unexpected-exception error code, so its logs and identity line up with the other workflows.

SubmitToAGWWf currently passes Lex.SS.SubmitToAGW to the ScannerWorkflow base constructor. When its catch block sees an exception, it sets WfResult to UnexpectedError and logs LogMsgIndex.Error_WorkflowFailed together with Name and ActivityName. The other workflows are moving to SS-prefixed lexicon entries such as SSEjectSlide, SSLoadSlide and SSWarmupWf, and they now log (int)Lex.Workflow.General.Errs.UnexpectedException. If this file is left as it is, it will either reference identifiers that are going away or log under a code the others no longer use. There is probably no dedicated SubmitToAGW entry in the new scheme, so I pick SSSubmitSlotWf, which is the closest match, the same way the collate workflows use SSCollateSlotWf. I keep the catch-block semantics unchanged and only switch the log code.

I still need to check that Lex.SS.SSSubmitSlotWf exists and resolves through the current using directives. I also need to confirm that no remaining reference to LogMsgIndex is left in this file. A test should assert the workflow's Name after construction. It should also assert that an exception inside the try body produces UnexpectedError and is logged with the UnexpectedException code.